The concept translators reach the translator's workspace and hydro model in two styles: sometimes with a redundant `this.` qualifier, sometimes without. In the Bretschneider spectrum translator and its siblings, this mix makes the code noisier to read. Make access uniform, with the generated script unchanged.

In this translator the body already calls `Translator.Workspace.AppendCreateScripts_Water` without a qualifier. The next statement, which writes the `BretschneiderSpectrum` constructor line, still says `this.Translator.Workspace.WaterFolder`. Both resolve to the same property, so the qualifier adds nothing and only sets the line apart from its neighbours. The same pattern shows up in the direction-set translators, the deck tank translator and the compartment translator. There it sits in front of `DeckTankDictionary`, `CompartmentIndex` and the compartment name dictionaries. I could add `this.` everywhere to be consistent the other way. But the unqualified form is already the majority and is shorter, so I drop the qualifier instead.

This is purely cosmetic. No local or parameter named `Translator` appears in these methods, so name resolution is the same, although I still want to confirm that for each file I touch. The emitted script text for the spectrum, including the water folder reference and the Hs/Tp lines, must stay byte-identical. A test translating a Bretschneider concept and comparing the output string would cover that.